The course details page does not build cleanly. Several partial parts of `CourseDetails` each declare their own parameterless constructor and their own `ItemId` query attribute, and some also declare the page's service fields. Each constructor sets up the page differently. I want one coherent page definition: a single constructor, a single query registration and a single set of fields. I also want the live class "attend" action to get its course item directly from the template's event, not by digging it out of the sender.

`CourseDetails` is spread over several partial files. At least four of them carry a `[QueryProperty]` for `ItemId`, and three define `public CourseDetails()`. Two identical parameterless constructors in one class cannot compile. Even if they could, they disagree. One assigns a fresh `CourseDetailsViewModel` and sets the opacity to zero. Another takes the shared `ViewModelService.CourseDetails` and subscribes to the static `VideoDownloadTask` events. A third only calls `InitializeComponent`. This file also declares its own copies of storage, the server logger, the view model, the logger, the user info container, the unique id helper and two popups. I suspect those collide with declarations elsewhere in the class.

I'm removing the attribute and the field block from this part, and the stray constructors and attributes from the sibling parts. I'm not merging them into one big file, because the parts are already split by concern. I still need to check that exactly one part keeps a single constructor, a single `ItemId` query property and one declaration of every member this file still uses. I also need to check which setup behaviour that constructor keeps, since the download event subscriptions and the opacity start matter at runtime. The `Sentry` and `CustomView` usings look unused here, so they go too.

For `LiveClassJoinHorizontalCourseItemTemplate_AttendClicked`, the handler now takes `(object? sender, CourseFolderItem item)`. The template's event has to raise it with the row's item, and the XAML hookup needs a look to confirm that. The `View` check on the sender stays, but nothing guards against a null item any more.

A test should pin down three things. The project compiles. Navigating with an `ItemId` sets it once on a page that has its view model bound. Tapping attend on a row reaches the launch path with that row's item.